Two small problems to fix. When an error is reported together with an exception, the exception's message shows up in the full message but is missing from the text sent to notifications. Also, when the tray icon is torn down, its icon is left undisposed. Notifications should carry the details, and the tray icon's resources should be released.

In the error-reporting method, when ex is not null, only pelnaWiadomosc gets "Szczegóły: " plus ex.Message appended. wiadomoscDoPowiadomien, the text that goes to notifications, gets nothing, so the notification shows a bare message without the cause. The fix is to append the same line to wiadomoscDoPowiadomien inside that branch, in the same format, so both texts agree. I'm keeping the detail as ex.Message, not the full exception text, so notifications stay short.

In the shutdown handler, _notifyIcon.Dispose() does not free the Icon assigned to it. That icon was probably loaded from a resource and is owned by this code. So I take _notifyIcon.Icon into a local before disposing the tray icon, then dispose that local with a null check, and set _notifyIcon to null as before. Since the icon's owner no longer uses it once the tray icon is gone, disposing it second is the safe order. A test should check that the notification text includes the exception message when one is passed.